When the session coordinator tells PlayerSpawnManager to spawn a player, the SpawnPlayer signal carries the owner only as an untyped object. Receivers want the owning player's GameObject so they can address that client with the new per-client network message nodes.

Today the coordinator converts owner_Connection_69 to System.Object before handing it to SendSignalGameObject as signalData. Anything that handles SpawnPlayer only gets a plain object. It has to guess what that object is before it can use it. The new server send node expects a GameObject player object and reads its NetworkIdentity.connectionToClient, so the spawn side needs the owner typed as a GameObject. I will type the signal data as UnityEngine.GameObject at the point of conversion. Its declaration, and the declared type of owner_Connection_69, probably need a look to confirm they agree. Passing it on to SendSignal still works either way, since a GameObject is an Object.

A null owner still converts cleanly to null. Server Send Custom Message already returns early when playerObject is null. If owner_Connection_69 is declared loosely and holds something that is not a GameObject, the explicit cast throws at runtime instead of passing the value along silently. The SpawnPlayer handlers in PlayerSpawnManager should be checked so they treat the data as a GameObject. A test should confirm that the handler receives the same player GameObject that was supplied as the owner. It should also check that the handler can use it to send a message to that player's client.